The constant holding the 36-character alphabet (digits plus uppercase letters) is named as if it were base 32, which misleads anyone reading or reusing the base-conversion code. In the BaseConvert helper, the variable that carries the minus sign has an opaque name. Rename both so the names say what they hold. Behaviour must stay the same.

The alphabet constant next to BASE10, BASE16 and BASE62 contains ten digits plus twenty-six uppercase letters, 36 symbols in all, yet it is called BASE32. Anyone picking a radix from these constants would expect 32 symbols and get wrong results. I'll rename it BASE36 so the name matches its length. I still need to check the rest of the project for references to BASE32 and update them. My guess is there are probably none or very few, since only this file changes.

In BaseConvert, a single-letter string b records whether the input began with "-". It is stripped before conversion and put back in front of the result. I'll rename it signo, which fits the Spanish names already in the file such as separador. The logic stays exactly as it is: same Substring check, same Trim comparison, same prefixing. The empty-input caveat in the existing comment still applies. Since nothing functional changes, a regression test only needs to confirm that negative and positive numbers convert as they did before, for example a negative base-10 value into BASE16.